The top-rated articles list is supposed to show the four best-rated articles, highest first, but the order currently comes back wrong. This happens on both the client and home sides. Readers should see the best articles at the top, and tests should catch it if they don't.

Right now `TopRatedArticles` joins articles to ratings and orders by `Rating1` descending. It then calls `Distinct().Take(4)` on the query itself. When the provider translates `Distinct` over an ordered query, it probably drops the ordering. So we get four distinct articles in no particular order. The existing test only checks that the count is 4, which is why nobody has noticed.

The fix is to put `AsEnumerable()` before `Distinct`. The ordered query then runs in the database, and deduplication happens in memory. `Enumerable.Distinct` keeps the first occurrence of each article, so each article sits at the spot of its highest rating. That is the ranking we want.

The cost is that every joined row gets pulled into memory. For now I prefer that to rewriting the query as a group-by on the maximum rating, which is a bigger change.

The same method exists in two model classes, so both need the fix. In the test, each article gets two ratings, `i` and `i - 1`. I'll assert the exact title sequence A5, A4, A3, A2 on both `client` and `home`. That pins down the ordering, the deduplication and the four-item limit together.